On displays scaled above 100%, the image check lists the same spot more than once. Two matches a few pixels apart should count as one result, but on a scaled screen they often do not. A failure during the check also leaves a mess: the view can stay hidden after a failed capture, and the cropped region images written to disk are left behind. Results should be de-duplicated the same way at any display scaling. After any failure the view should be visible again and no temporary image files should remain.

Today the check clears `CheckResults`, takes a full screenshot, and runs `ImageDetection.FindMatches` against `ImagePath`. It sorts the matches by descending similarity and adds a `ConfidenceLevelItem` for each one that is not within 5 of an existing result on both axes. A second pass works on regions cut out with `ImageDetection.ExtractImages`, using the same proximity test. The `finally` deletes only the screenshot file. The extracted images are deleted one by one inside the loop, so an exception partway through leaves the rest on disk. `IsVisible` is set back to true only on the path that reaches the extraction step.

The duplicate problem comes from mixing coordinate spaces. The method computes the system DPI and uses a `devicePixelRatio`. The stored results are probably in scaled units, with X and Y multiplied by that ratio when the item is built; I should check the initializer to confirm. The proximity test, however, subtracts the raw `match.X` and `match.Y` from the stored `cr.X` and `cr.Y`. At a ratio of 1 the two agree. At any other ratio the difference grows with the position on screen, so near-identical matches stop looking close and both get added. The smallest fix is to scale the candidate the same way before comparing, in both passes. The 5 tolerance then applies in the units the results are stored in. I could store raw coordinates next to the scaled ones and compare those, but that would mean changing `ConfidenceLevelItem` for no real gain.

For cleanup, the extracted paths have to be reachable from the `finally`. I'll declare `images` before the `try` as an empty array and assign the result of `ExtractImages` to it, materialized with `ToArray`. Materializing matters. If `ExtractImages` yields lazily, enumerating it again in the `finally` could run the extraction a second time. The `finally` then deletes whatever in `images` still exists. Filtering with `File.Exists` skips the files the loop already removed. If the failure happens before extraction, the array is empty and nothing happens. The inline comment about leftover files must be reworded, since it will no longer be true.

Setting `IsVisible = true` in the `finally` makes sure a failed screenshot or detection never leaves the view hidden. On the success path it is set twice, which is harmless. One risk remains: `File.Delete` inside the `finally` can itself throw, for example if a file is locked. I'll keep the deletion simple but note it, since everything after the `finally`, including `IsChecking = false`, depends on it not throwing.

A test should set a non-unit ratio, such as 1.5. It should feed two matches whose scaled positions are within 5 of each other and expect one result, then feed two matches whose scaled positions are farther apart and expect two. A second test should make detection throw after extraction. It should assert that `IsVisible` is true and that none of the extracted files remain.